The code that merges configured client capabilities with the defaults for "sf" and "proxyservice" is hard to read. It uses meaningless local names such as value and value2, and a generic name for the default sf set. A reader has to trace each variable to see which endpoint and which source it refers to. That makes the union-with-defaults logic easy to misread or break. The locals should say plainly which service they belong to and whether they hold the defaults or the configured and merged set. Behaviour must not change.

Today the method reads the default capability sets for "sf" and "proxyservice" from DefaultClientCapabilities. For each key, it calls TryGetValue on Configuration.ClientCapabilities. If an entry exists, it replaces it with a HashSet built from the configured entries concatenated with the defaults, so duplicates collapse. If no entry exists, it falls back to the defaults. Both results are then written back into the dictionary. The logic is fine. The problem is that the out variables are called value and value2, and the sf defaults are just called capabilities, while the proxy defaults are proxyserviceCapabilities. The names are inconsistent and hide which set is which.

I'm renaming only the locals. The defaults become defaultSfCapabilities and defaultProxyServiceCapabilities, and the working variables become sfCapabilities and proxyServiceCapabilities. I considered pulling the two near-identical branches into a helper that takes a key. That would change the method's shape, though, and the goal here is a pure readability pass. The same kind of renaming is happening elsewhere, such as checked1 and syncQueueItem1, so I'm keeping this one consistent with that: names only, no restructuring. The existing comment about the union still applies word for word.

Nothing outside the method should need to change, because only locals are touched. The dictionary keys "sf" and "proxyservice" and the HashSet union stay exactly as they are. Existing tests, if any, should still pass unchanged. The behaviour worth pinning down is that configured entries unioned with the defaults give no duplicates, and that a missing key falls back to the defaults for each service.